Several integration test classes each carry their own private copy of the same plumbing: registering a company, building a Basic authorization header from the owner's e-mail and password, serialising a JSON body, and parsing a response that must be 200. The time zone and tariff tests, the shared-name tests, the mail server tests and the uncalled-parts tests all repeat it in slightly different forms. These copies should go, with every class using the common test helpers instead, so auth or parsing changes happen in one place. Test behaviour and assertions stay the same.

Today the time zone and tariff test class has its own `OwnerAsync`. It creates a client from the factory, registers a company through `RegisterCompanyAsync`, and sets `DefaultRequestHeaders.Authorization` to Basic with the e-mail and `OwnerPassword`. Alongside it sit a `Json` helper that builds a `StringContent` and a `ParseAsync` that reads the status and body and hands them to the shared `Parse`. The tests call `GetAsync` and `PostAsync` on that client. None of this is specific to time zones or tariffs. It copies what the shared signed-in client support already does.

I want this class to use the shared owner registration, `RegisterOwnerAsync(_factory)`. It yields a signed-in owner whose `SendAsync(method, url, json)` returns the status/body pair that `Parse` accepts. This probably exists already among the shared helpers, but I should check its exact signature and that the second tuple element can be discarded. Once that's in place, `Json` only needs to return the serialised string, and `ParseAsync` and the `System.Net.Http.Headers` and `System.Text` usings can go. The calls become `Parse(await owner.SendAsync(HttpMethod.Get, ...))` and the POST equivalents. The assertions stay as they are: the Etc/UTC offset of 0, Berlin at 60 with a summer offset, the settings round trip, and the "Cloud office" order priced at 600 for quantity 2.

One alternative would be to keep the `HttpClient` with a default header and move only `OwnerAsync` into shared code. That would leave two styles of signed-in request in the suite, one with a default header and one with a per-request header, and each test class would still have to pick one. Going through the shared `SendAsync` and `SendBasicAsync` keeps a single path, and the status code always reaches `Parse`, so a non-200 still fails loudly.

The same cleanup applies to the neighbouring classes. The uncalled-parts tests have a private `AddUserAsync`, and the shared-name tests build the same `/api/v2/Profile/Add` payload inline through their own `BasicAsync`. I'll move `AddUserAsync` into the shared `SignedInClient` with an optional surname parameter defaulting to "User". The shared-name test needs its own surname so it can search for it, and the default keeps the existing callers working. Its inline payload then becomes a single call, and its `BasicAsync` turns into `Parse(await SendBasicAsync(...))`. One edge case: the shared-name test used to build the e-mail from the surname, and the shared helper generates a random "mel-" address. That is fine because the search is by surname and the assertion is on `FullName`. The mail server tests' private `SendAsync` can stay as a thin wrapper, serialising the object and delegating to `SendBasicAsync`, so its many call sites don't change.

Once the helpers move, I need to look for usings that are no longer needed, such as Dapper, `ConstsRepositories` and the `Headers` and `Text` namespaces, in the files that lose them. I also need to make sure the shared file has what it needs for the database query and `Guid`.

No new tests are needed. The existing ones are the check: time zones are listed and the owner's zone reads back, the shipped tariff is listed and a payment is priced on it, the contact search finds the added user, and the mail and uncalled-parts flows still authenticate. They should all pass unchanged against the shared helpers.